Subscribing to or removing the IL hook for EndInvoke on GetObjectTrackingCameraPanEventArgs.OriginalMethodDelegate fails. The method lookup does not match the delegate's real EndInvoke signature, so no method is resolved and the event cannot be attached. Hooking this delegate's EndInvoke should work the same way as the neighbouring hook events, so that mods can manipulate it.

The add and remove accessors look up EndInvoke through CameraPanHookTargets.Method, passing only typeof(IAsyncResult) as the parameter list. For a delegate whose Invoke takes ref or out parameters, the generated EndInvoke repeats those by-ref parameters ahead of the IAsyncResult. That is how it hands the written-back values to the caller. OriginalMethodDelegate takes a Vector2 and two floats by reference, so its EndInvoke is EndInvoke(ref Vector2, ref float, ref float, IAsyncResult). A lookup with only IAsyncResult probably finds nothing, and Modify and Unmodify then get no valid target. I will match the full signature by passing typeof(Vector2).MakeByRefType() and typeof(float).MakeByRefType() twice, in that order, before typeof(IAsyncResult). Looking the method up by name alone would avoid the list, but an exact signature stays unambiguous and matches how the other accessors in the file name their targets.

The add and remove accessors must use the identical parameter list. Otherwise Unmodify would target a different method, or none, and the manipulator would never be detached. The by-ref types matter here, since plain typeof(float) would not match. I still need to check that the delegate's declared parameters really are the Vector2 and two floats in that order, and that Vector2 is in scope in this file. A test should attach and detach a manipulator on this event and confirm that the resolved MethodInfo is non-null and has four parameters with those types.